The quick index combo box gives its MRN and Account Number items hard-coded numeric Ids. QuickIndexSearch reads those Ids back as QuickIndexTypes values, so a mismatch sends the wrong search type. Only a comment keeps the two in sync. The Ids should come from the enum itself so they cannot drift.

Right now the two QuickIndexComboItem entries are built with Id = 1 for "MRN" and Id = 2 for "Account Number". A comment says 2 has to equal the AccountNumber value, because QuickIndexSearch casts the Id back to QuickIndexTypes. Nothing enforces that link. If someone reorders or renumbers the enum, the combo quietly sends the wrong type. I'll set each Id from (int)QuickIndexTypes.Mrn and (int)QuickIndexTypes.AccountNumber. The code then states the link itself, and I can cut the comment down to the fact that the Ids are read back in QuickIndexSearch.

I'm keeping Id as an int rather than giving the item an enum property. QuickIndexComboItem is probably shared, and the read-back cast in QuickIndexSearch already expects an int. I still need to check that the enum members really are 1 and 2, or that nothing else relies on the raw numbers, such as saved selections. The same cleanup is going into the settings defaults and the standard field lookups. A test should check that selecting each item yields the matching QuickIndexTypes member after the cast back.